The shared registry of open windows on HostObjects is named ViewLit, a misspelling of "ViewList". Every caller, the form lifecycle code, the exit loop and the tests have to repeat the typo, and nearby local names are vague or misleading. Fix the public name and tidy these local names without changing any behaviour.

HostObjects exposes a static IDictionary<int, FrmBase> backed by a ConcurrentDictionary. FrmBase adds itself under its frmType in the constructor and removes itself in Form_Closed. The UI-thread code that restores an existing child form looks it up with TryGetValue, and the exit path closes every entry. The field is spelled ViewLit, so renaming it to ViewList touches every reference: the restore lookup in this file, CloseMsgView, the FrmBase constructor and close handler along with the comment there, the exit foreach whose variable also carries the typo, and both test classes. Nothing about its type or semantics changes. I'm also taking the chance to rename a few locals. The process object called launchNewMessage only opens a file, so I'm calling it process. The image reader gets rid of a temporary and returns File.ReadAllBytes directly. Form_Closed's parameters are currently (object e, EventArgs g), which I'm putting back to the usual sender/e.

The restore lookup keeps its null-conditional access, and the missing-file path still returns an empty array. Since this is a pure rename, no new test is needed. The existing tests that check registry membership after LoadView, close, and message clear should compile against the new name and pass unchanged. Before finishing, I should search the project for any leftover ViewLit, including script or reflection references.